Several view models in DalveTro.Infrastructure, HomeViewModel among them, misspell the injected main view model as "mainViewModal", both as the private field and as the constructor parameter. The type is IMainViewModel, and these classes are view models, not modals. The wrong name misleads readers, can make searches for "mainViewModel" miss these classes, and is inconsistent across the codebase. The name should read "mainViewModel" everywhere it is used. Behaviour must not change: every navigation call and every reference still goes to the same injected instance.

HomeViewModel holds a private readonly IMainViewModel stored as _mainViewModal, assigned from a constructor parameter called mainViewModal. It is used for navigation in two places. DoMessageChoice maps message types to screens: chooser for NoActive, privacy for RealTimeProtection, scan for ScanNoComileted, and update for NoUpdate, which also triggers an update request. doButton maps the "Scan", "Privacy" and "Tools" strings to screens. The same misspelling appears in LicenseShowViewModel, LicenseViewModel, LicenseEnterViewModel and ChooseActivationViewModel, where it also backs LanSystem and several dispatcher-invoked ShowContent calls. It was probably copied from one class to the next.

This is purely a rename. I rename both the field and the constructor parameter in each class. Leaving the parameter alone would keep the typo in the public constructor signature. The classes look DI-constructed, so a parameter rename is probably harmless to callers. Still, I should check for anything that builds these objects by parameter name, such as named arguments in tests, reflection-based wiring, or XAML/design-time construction. I leave other odd names alone, such as ScanNoComileted, _remining and doButton. They are separate concerns and renaming them would widen the scope. I also scan the rest of the project for any remaining "mainViewModal" occurrences so the spelling ends up uniform.

The edge case is a missed reference. The field is private, though, so the compiler will catch any leftover use within each class. Behaviour has to stay identical: the same screen types are passed to ShowContent, and for NoUpdate the ShowContent call still comes before _appSocket.GetUpdate. A test, if anyone writes one, would inject a mock IMainViewModel. It would assert that each DoMessageChoice message type and each doButton string calls ShowContent with the expected interface type, and that NoUpdate also calls GetUpdate. That pins down that the rename did not change any routing.